The test suites each carry their own private copies of the same small helpers: finding a GameObject by name, reading a UILabel's text, and reading the player's stored tile patterns from prefs. Several suites also call GameObject.Find directly. The copies have already drifted; one suite reads all three patterns, others read them one kind at a time. Separately, a test that needs a float PlayerPref, such as the survival life, cannot set it through the start call. It has to start another scene, set the float by hand and restart. One shared set of helpers and float prefs at start would make the tests shorter and consistent.

Right now MatchTests defines its own Find, Text and Pattern(kind), plus Fighter, Tap and StartWithLife. OnlineTests repeats Text and Pattern. SavesAndEffectsTests has a Patterns() that reads all three keys, "p1_movementPrimary", "p1_movementSecondary" and "p1_movementSpecial". IntroMenuTests and SavesAndEffectsTests call GameObject.Find and GetComponent<UILabel>().text inline. Each copy deserializes the same p1_movement keys through PuppyPlayerPrefs, so the duplication is pure boilerplate with small shape differences.

The float problem comes from how Play.Start parses prefs. Each "key=value" string becomes an int if int.TryParse succeeds and a string otherwise, so there is no way to store a float. StartWithLife works around this. It starts on "EndOfMatch", calls PlayerPrefs.SetFloat("Survival_Life", ...) and then Play.Restart into the real scene. That costs an extra scene load and hides the real setup of the test.

My plan is to move Find, Text and one Patterns(params string[] kinds) into the static Play class. Tests can then pull them in with `using static Play;`. Patterns with no arguments returns all three kinds concatenated in Primary, Secondary, Special order. With arguments it returns those kinds in the order given. That single signature covers every existing use. Pattern("Primary")[0] becomes Patterns("Primary")[0]. The long Concat chain used to find a missed tile becomes Patterns(). Tap's SelectMany(Pattern) becomes Patterns(kinds). Fighter and Tap stay local to MatchTests, because they are specific to that suite. I won't make a separate helper class. Play is already the static entry point every test uses, so a using static on it is the least ceremony.

For floats, I'll extend the parse in Start. The int check stays first, so "2" is still an int. If that fails and the value contains a '.' and parses as a float, it is stored with SetFloat. The parse uses NumberStyles.Float and CultureInfo.InvariantCulture, so the machine's locale can't turn "1.0" into garbage or misread it. Requiring the '.' keeps strings that merely look numeric in other ways as strings. It also means a float pref must be written as "1.0", not "1", which I'll state in the Start summary. The existing nextEnemyStats value holds commas but no dot, so it stays a string; I should still check that no other test passes a dotted value it expects as a string. The two survival tests then call Play.Start("Game", "Survival_Life=1.0", ...) and "Survival_Life=10.0" directly, and StartWithLife goes away.

Beyond these suites, I need to remove the now-unused usings, System.Collections.Generic and Puppycode.Util, where nothing else needs them, and add them to Play. I also have to watch for name clashes. A local called Find or Text shadowing the static import would compile, but it would silently use the local copy. So every local copy has to be deleted, not just left in place. The other affected suites probably need the same sweep.

For verification, the survival tests themselves pin the float path. The first expects the death-blow savior to act on a life of 1. The second expects PlayerLife's slider at 0.5f after a start at 10. Both depend on Survival_Life actually being read back as a float. The match test's Icono_Primary and Icono_Error assertions confirm that Patterns returns the same tiles, in the same order, that Pattern did.